The coverage test host wires up a back-end and a front-end protocol, but tests can only see the front-end DotCoverModel. They cannot reach the snapshot factory that feeds the workspace factory either. This blocks tests that need to act on the back end and watch the effect arrive on the front end, such as snapshot options that should stay in sync whichever end changes them. It also blocks tests that need the same snapshot factory the registered workspaces use. The host should make both available to tests so these round trips can be checked.

Right now the host builds a SolutionModel over the backEnd protocol and passes it to RiderWorkspacesRegistrar. For the front end it builds a second SolutionModel and exposes only its DotCoverModel as FrontEnd. The RiderCoverageSnapshotFactory is created as a local, given to RiderWorkspaceFactory, and then unreachable. A test like SnapshotOptionsFollowEitherEnd needs to change a value on one side and check the other side. It can only read the front end, so it cannot drive or inspect the back end's copy of the model.

I'll add a BackEnd property read from solutionModel.GetCurrentSolution().GetDotCoverModel(). It should come from the same solutionModel instance the registrar gets, not from a fresh SolutionModel over backEnd. Building a second one would probably give tests a model detached from what the plugin writes to. I'll assign it right after solutionModel is created, in line with FrontEnd, so it is set before anything registers. I'll also turn the local snapshot factory into an internal SnapshotFactory property and pass that same instance into RiderWorkspaceFactory, so what tests see and what workspaces use is one object. It stays internal, like HostProcessParameters and NotificationsSink, because the test project already reaches internals. BackEnd is public, like FrontEnd.

Tests should pin down a few things. A value set through BackEnd shows up on FrontEnd, and the reverse holds, after waiting with WaitUntil since the wire is asynchronous. A snapshot published through ExternalWorkspace shows up in FrontEnd.Workspaces under the workspace id. Children and icon names come through as the snapshot factory produced them. Before relying on the back-end model's workspace map, I still need to check how RiderWorkspacesRegistrar fills it.